Importing 835 payment data with several paid claims and several claim lines per payment gives wrong results. Only the adjustments for one claim line are imported, and every one of them is linked to the last claim line saved, not to its own line. State left over from one paid claim also affects the next. When a payment fails partway, the cleanup that should roll back its rows does not run correctly, so orphaned rows stay in the database. Each line adjustment should attach to its own line, each claim should be handled on its own, and a failed payment should be fully removed.

Inside the paid claim loop, each row of the PaidClaim table runs through its columns and builds an insert. The isPaidClaimInserted flag is never reset between rows, so once one claim sets it, the next claim starts with a stale value. Whatever branch depends on that flag then misbehaves for every later claim. I'll reset it to false at the top of each paidRow iteration. The outer column filter also only lets through columns in treeViewSelectedField.ClaimsFields. If the user didn't tick "Id", the row's Id never enters the branch. The inner check already keeps Id out of the SQL column list, so Id is probably handled in a nearby branch that records the file-side claim id for matching child rows. I'll let Id through the outer filter whether or not it is selected. That part still needs a look to confirm what consumes it.

The claim line adjustments are the bigger problem. The current code selects adjustment rows with "LineId = " + tempClaimLineID after the claim line loop has finished. At that point tempClaimLineID holds only the last line's file id, so adjustments for earlier lines are skipped. In the insert, the LineId column is always written as tempClaimLinesId, which is the database id of the last successfully inserted line. A claim with three lines therefore gets, at best, the last line's adjustments, all pointing at that one line.

To fix it I'll keep a dictionary, claimLineDbIds, from file line id to database line id. It is filled at the same spot where the line row is marked ROW_PROCESS_SUCCESS and tempClaimLinesId is set. The adjustment rows are then every row whose LineId parses to a long that is a key in the map. When writing the LineId column, I look up the row's own LineId in the map, not the shared variable. I thought about calling Select with an IN list built from the keys, but filtering with LINQ and TryParse avoids string-building the filter expression. It also handles odd or empty LineId values without throwing. Because the map is declared per claim, adjustments from another claim's lines don't match.

Some edge cases follow from this. Lines that failed to insert are never added to the map, so their adjustments are skipped rather than being attached to the wrong line. That seems right, but it means those adjustment rows get no status. An adjustment whose LineId is blank or not numeric is silently skipped too. The Convert.ToInt64 lookup during insert can't miss, because the filter already guaranteed the key exists. The leftover assignment of tempClaimLineID inside the adjustment loop stays as it is. It no longer drives the selection.

The rollback query in the catch block is wrong in three ways. It deletes EDI_ClaimPayment first, before its child tables, which foreign keys would probably block. Several concatenated statements have no separating space, so the id runs straight into the next DELETE. The EDI_PaidClaimLineAdj subquery selects ClaimID from EDI_PaidClaims where it should select ID. I'll rewrite it to delete children first: line adjustments, then claim lines, claim level adjustments, paid claims, provider level adjustments, and finally the payment, each statement separated by a leading space.

For tests, I'd import a payment with two claims, each with multiple lines and adjustments on every line. The test should check that each EDI_PaidClaimLineAdj row's LineID matches the database id of its own line, and that the adjustment count equals the file count. A second case should force a failure after claim lines are written and confirm that no rows for that payment remain in any of the six tables.